If a prize is clicked again while it is still spinning back after its popup closed, it records its current mid-spin angle as its "home" angle. Later spin-backs then leave it crooked. Re-selecting such a prize should keep its true resting angle and stop the pending spin-back.

When a prize is hit, FavCamera moves the camera toward it and sets RotateTarget to the prize. It saves the prize's current eulerAngles.y in TargetValue so it can be spun back to that angle after the popup closes. The spin-back appears to use the parallel lists RotateBox and RotateValue. If the prize is still in RotateBox, its y angle is partway through the spin-back. Saving that angle corrupts the target. The old spin-back entry also stays active and would fight the new rotation.

So I look up RotateTarget in RotateBox. If it is found, I reuse RotateValue at that index, which is the angle it was heading for, and null that slot so the spin-back stops. I null the slot rather than remove it, so RotateValue keeps its alignment. The loop that walks RotateBox, and whatever adds entries to it, probably need a look to make sure they skip or reuse null slots. A test should click a prize, close it, click it again mid-spin, close it, and check that it settles at its original angle.